The application builder no longer compiles against the current enum and namespace definitions. Several places still use old member names for the Office host, the profile publication status and related enums, and some files import namespaces that are no longer there. Separately, the main profile screen has no way to get the ribbon, context menu and backstage editor tabs for the selected profile, so the view cannot show them. I want the project building again with the current names, unchanged behaviour for Excel, PowerPoint and Word labels, and the three editor tabs available for whichever profile is selected.

Today this view model switches on `OfficeApplicationEnum.Ppt` to build the embed and remove menu texts and to find the active presentation's name. It also uses `ProfilePublicationStatusEnum.None` as the "not asked yet" marker for the lazily loaded inline publication status. It imports `ViewModel.Ribbon` but uses nothing from it. The enum members have been renamed, so the Ppt host value is now `PowerPoint` and the unset publication status is now `NotInitialized`. The same renaming hits other files: `Cof_Excel`, `Cof_PowerPoint` and `Cof_Word` become plain `Excel`, `PowerPoint` and `Word`, `InterComUI` becomes `None`, and the `ProfileChangeStatus` and `CustomUiStatusEnum` values are renamed too. Several files still import namespaces such as `Properties`, `Resources`, `Model.CofElements` and `Model.RibbonModels`, which no longer resolve.

The fix for the compile errors is mechanical. I rename each case label and comparison to the new member and drop each dead using. I am not introducing aliases or keeping the old names as obsolete members, since that would keep two spellings alive for the same value. The localized texts and their keys stay as they are. Only the enum member that picks them changes, so users see the same strings.

For the missing editor tabs, the profile already owns its artefact tab control view models. I ask it through `TryGetArtefactControlViewModel` and add one read-only property each for the ribbon, context menu and backstage artefacts. All three go through a small private helper. It returns null when there is no `CurrentProfile` or when the profile has no view model for that artefact, so the view binds to null rather than throwing. I make them computed properties and do not cache them in fields, so they always follow the current profile. The catch is change notification: a binding reads them once. I still need to check whether the `CurrentProfile` setter raises property changed for these three names. If it does not, I need to add that so the tabs refresh when the user switches profiles.

The `NotInitialized` check carries a hidden assumption. `_inlinePublicationStatus` has to start out as `NotInitialized`, either by explicit initialisation or because that member is the enum's default value. Otherwise `GetInlinePublicationStatus` would never be called, or would be called on every read. I need to confirm how the field is initialised. The `None` to `NotInitialized` rename also suggests `None` may now mean a real status, so I should not map one to the other blindly elsewhere.

Tests should pin down a few things. Each artefact property returns null with no current profile and returns the profile's view model when one exists. Switching profiles changes what they return. For the PowerPoint host, the embed and remove captions still produce the Presentations texts. The inline publication status is fetched once, on first read, and then kept.